The work order model no longer matches the database. CreatedBy and IsTaxExempt are typed as nullable, although every work order has a creator and a definite tax-exempt flag. Callers therefore have to unwrap values that can never be missing. Also, a work order's Customer can only be read, so code that wants to attach a customer has to set the raw customer code by hand. The model should expose CreatedBy as a plain long and IsTaxExempt as a plain bool. Customer should be assignable as well as readable, with assignment keeping the customer code consistent.

Right now the work order entity reads CreatedBy through GetColumnValue<long?> and IsTaxExempt through GetColumnValue<bool?>. That makes both properties nullable even though these columns are probably non-nullable in the schema. The Customer navigation property has only a getter, which resolves the parent via GetParent<Customer>(CustomerCodeEntityColumn). The only way to link a customer is to write CustomerCode directly. Other model classes are being brought in line with the schema in the same pass, for example LastSold becoming a non-nullable DateTime and two quantity columns moving from decimal to int. So the cause here is drift between the entity definitions and the current tables.

I'll make CreatedBy a long and IsTaxExempt a bool, both in the property type and in the type argument to GetColumnValue. I also need to check that CreatedByEntityColumn and IsTaxExemptEntityColumn are declared with the matching non-nullable types. For Customer, the obvious choice is a setter that forwards to the existing foreign key: CustomerCode = value?.CustomerCode. CustomerCode stays long?, so assigning null clears the link instead of throwing, and the getter keeps resolving through the same column. I prefer this to adding a separate helper method, because it keeps the relationship in one place and lets binding code assign the object directly.

The risky edge case is existing rows. If any stored work order still has a null CreatedBy or IsTaxExempt, GetColumnValue<long> or GetColumnValue<bool> will either fail or return a default. That should be checked against the data, or handled in a migration. It also matters that a newly created work order gets a real CreatedBy value before it is saved. Any caller that used HasValue, .Value, or ?? on these two properties will stop compiling and needs a simple cleanup.

A test should pin down three things. Assigning a Customer sets CustomerCode to that customer's code, and reading Customer back returns it. Assigning null leaves CustomerCode null. CreatedBy and IsTaxExempt round-trip as plain values through save and reload.